The chest opened from the menu hands out the wrong prizes. The common outcome, the one that gives 1000 to 1999 of something, currently grants level points. The rare top-roll outcome currently grants a single DNA. It should be the other way round: the common outcome gives 1000 to 1999 DNA, and the rare one gives one level point. As things stand, players get a flood of level points and almost no DNA.

In GeneratePrize, the code rolls UnityEngine.Random.Range(0, 101), which gives 0..100. A roll below 70 selects the first branch. So does a roll below 90 when GenerateRandomSkinElement yields no usable skin element. That branch writes ePrizeType.LVLPoints to LootboxPrize_Type and a value of Range(1000, 2000). Rolls 70..89 with a skin element available give a discount. The else branch, for rolls 90..100, writes ePrizeType.DNA with a value of 1. So the two prize types are assigned to the wrong branches. A thousand-plus level points is clearly not the intended common reward, and a single DNA as the rare top prize makes no sense.

The minimal fix is to swap the two enum values and leave the thresholds, the value ranges and the discount branch alone. The fallback to the first branch when no skin element is available then pays out DNA as well. I could instead keep the types and swap the values, but a single level point being the rare prize matches the intent better, and that is the choice I am making. I also need to rewrite the comments on the method and on the Range bound so they name DNA and level points correctly, or they will mislead the next reader.

A test should force each roll band and check the stored type and value range. It should cover 0..69 and the no-skin fallback in 70..89, both expecting DNA in 1000..1999. It should also cover 90..100, expecting LVLPoints with a value of 1. The daily-chest menu test probably relies on this payout too.